The race controls refer to ghost members under names that no longer match the ghost type. Other race code already uses `Entry` and `Points`, so this file has to line up or the project won't build. Trainer ghosts must still show "Trainer" as their nickname and OS name, and rank entries must still be read and written as before.

`SkierRank` keeps a `GhostData.Ghost` in `result`. Its constructor checks `result.IsTrainer`, and when that holds it sets `race.Info.OsName` and `result.RankInfo.Nickname` to the translated "Trainer". Three other places reach the same rank data through `RankInfo`: the owning class copies `ghost.RankInfo` into `rankInfo` when `isUpdatingRank` is set, the lookup by `skierId` returns it, and the update loop assigns `entry` to it for skiers with `updateRank`. The sibling race controls already read `ghost.Entry.Points`, so the rank entry is now exposed as `Entry`.

I'll switch every `RankInfo` use here to `Entry`. The trainer check moves to `IsLoaded`, which is probably the ghost's flag that now plays the role `IsTrainer` did. I still need to look at how `IsLoaded` is set to confirm it marks exactly the trainer ghost, because otherwise ordinary ghosts would get renamed. I'll also drop the explicit `= null` on `result`, since a reference field already defaults to null. Any other callers of the old names still need a search. A test should cover four things:
- a trainer ghost gets the "Trainer" nickname, and a normal ghost keeps its own;
- the lookup by id returns that skier's entry;
- an update writes `Entry` only for skiers flagged `updateRank`;
- adding a skier with `isUpdatingRank` stores its entry in `rankInfo`.